When the app is opened from a link it does not recognise, such as one with another scheme or an unknown host, the splash screen treats it as handled and opens nothing. The user is stuck on the splash. Unrecognised links should fall through to the normal pre-login screen.

Today OnCreate sets _loadDeeplink to true whenever Intent.DataString is non-blank and then calls _deepLinkService.HandleDeepLink(Intent), which returns nothing. OnResume then only clears the flag and expects the service to have navigated. The service returns quietly in three cases: a foreign scheme, a host that matches neither the forgot-password nor the forgot-username link, and an exception caught by ErrorHandler. In each of these nothing opens, and the splash never moves on to pre-login.

The fix is for IDeepLinkService.HandleDeepLink to return whether it actually opened a screen. DeepLinkService returns true right after each matching command runs and false on every other path except a null intent, which still throws. The splash then sets _loadDeeplink from that result. I could have the splash check schemes and hosts itself, but that would copy the service's routing rules and let the two drift apart. I also need to update the comment above OnResume. A test should open an unknown host like talvidor-be://modifypassword and expect PreConnectionActivity, while forgotpassword still reaches its own screen.